Numbers shown in the town, city, bank, advertising and news panels are all passed through an explicit `(long)` cast before they reach the localized-text helper `LT` or the number-drawing `DrawString`. The same happens on the exploration and config screens. The casts add noise, hide the real type of each value, and make every new call site repeat the same boilerplate. I want these calls to take the plain numeric value directly. The on-screen text must stay exactly the same: the same digits, placeholder substitution and alignment.

Right now every numeric argument in these panels is widened by hand before it is drawn. `LT("<0>年", (long)(entry[0] / 100 + 1))` labels the population bars. `(long)cityData.friendship_` goes straight into `DrawString`. The bank term `bankData.year_`, the ad and serial slot counts `adCount` and `serialCount`, and the team counts `featureTeams` and `adTeams` all get the same cast inside `LT` placeholders. The values are integers computed locally or read from fields. The cast only exists so the call matches a parameter type.

The likely cause is that the formatting argument of `LT` and the numeric `DrawString` overload only accept `long`. That would not force int callers to cast explicitly, because C# converts int to long implicitly. So those entry points would not need to be widened or given int-accepting overloads for int values to be passed directly. Then the call sites can drop the casts. I still need to confirm how the helpers are declared, since these call sites only compile cleanly if an int argument can bind to them. The other options are to keep the casts or to convert each value to a string at the call site. Neither is good: both keep the clutter, and string conversion would bypass whatever number formatting the helpers apply.

Overload resolution is the main thing to check. `g.DrawString(cityData.friendship_, valueX - 2, y, 1)` becomes a call with four int arguments. If `Graphics` has any other overload with a matching int shape, the compiler could pick it, or report ambiguity, instead of the number-drawing one. I need to look at the `DrawString` overload set before relying on this. `v` on the config screen has the same concern. For `LT`, `entry[0]` may not be an int. If it is already `long`, dropping the cast changes nothing. If it is a narrower or unusual type, it has to still bind to the numeric path and not to a generic object formatting that renders differently.

The same cleanup belongs on the exploration screen and the config screen. That covers `area.exploreCount_[stage]`, `selectedArea.exploreCount_[selectedStage]`, the progress `ratio` and the BGM/SE volume `v`. Doing it together keeps the call style consistent across the project. I should also search for any remaining `(long)` casts fed to `LT` or `DrawString` so the pattern is gone everywhere and not left half-converted.

A test should pin down that the produced text is identical before and after. Cases worth covering are `LT("<0>年", n)`, `LT("<0>枠", n)`, `LT("<0>班", n)` and `LT("<0>回", n)` with zero, a typical value and a large value, plus `LT("<0>%まで進みました", ratio)`. It should also check that the friendship value and the volume numbers still come out as plain digits through the numeric drawing path with the same alignment argument. That proves the right overload is selected.